The history scene and the pinch zoom have no tests for their limits. Nothing checks that a hard fling past the end of the history strip stops and settles back exactly on the end. Nothing checks what the building does when the camera goes past the far end and then comes back. Nothing checks that pinching in on a zoomed model stops at minus its limit, or that tiny finger movements are ignored. These are the behaviours users hit at the edges, and they are easy to break quietly. They should be pinned down by tests, alongside the existing history and helper-script tests.

The history fixture always builds a ScrollCam with a scrollDistance of 600 and a UItoObjectRate of 100. That is fine for the middle of the strip, but it makes the far end hard to reach within a short fling. To test the fling past the end, I want a much shorter strip. So I give the builder an optional scroll distance that defaults to 600. Every existing test keeps calling it without arguments and gets the same scene. The new fling test passes 3, so a single drag of a few steps overshoots easily.

For the fling, I drag left with Down, Move and Up, then let three seconds run so any momentum and the bounce-back finish. I assert that the camera ends at x of 3, the scroll distance, and that the strip's anchoredPosition.x is -300, which is that distance times the UI rate of 100. The tolerances are four and two decimals. The test only needs the final state to land on the end, not any exact path to get there, so a decelerating or easing implementation will still pass.

The far-end building test is more stateful. I put the camera at x 537, step once so HistoryCamera sees that position, then drag further toward the end. There the building should stay a child of the street. It should sit four units right of its original local position, at a localScale.x of 3.5, so it waits ahead instead of riding with the camera. Dragging back part way should re-parent it to the camera. Its scale there should fall somewhere between 3.2 and 3.4; I use a range because the exact value depends on how far the drag lands. Dragging back further should drop it onto the street again at its original local position. Asserting the parent with Assert.Same, as well as the position, is what tells "waiting" apart from "riding".

For Zoom, I set zommMax to 1 and pinch two touches inward over five frames. scaleVal should then be -1, clamped at minus the limit. After that, one finger moves by a couple of pixels, and position.z should still read -1, so small moves change nothing. I lift both touches and run two frames at the end so the touch state does not leak into later tests. These tests only pin down behaviour; if any of them fail, the fix belongs in the components, which I would still need to look at.